Localized strings in this form are fetched through a helper with an unclear, meaningless name in an opaque namespace, and the rest of the add-in does the same. We want every string lookup to go through one clearly named, readable entry point so the code is easier to understand and maintain.

Right now the form imports the namespace VDbRfB6YPIoiOQclwRX and builds the status text for WriteOperationStatusDelegatedText by calling T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 twice, once with "Salesforce.SelectObjectTypeForDML.ExceptionsInSync" and once with "Salesforce.SelectObjectTypeForDML.YouNoNetwork", then joining the results. Nothing in the names says what the call does, and the same helper is spread through the other forms, the ribbon code and CompareExcelRecords. Some of those callers pass integer keys; this one passes string keys. So the replacement, StringTable.Get inside SalesforceDLForExcel, needs both overloads, and it must return the same text the old helper did.

I'm doing the swap by hand in every file. I'm not adding a local alias, because an alias would leave the unclear import in place. This file is already in SalesforceDLForExcel, so once the import is dropped StringTable resolves without anything new. The other arguments stay as they are: the empty string, 100.0 twice, true and false. A test should check that both lookup keys return the same text as before and that the joined status message is unchanged.